The summary comment on SideYardPassage says who uses the grate spot in the school yard, but it leaves out that Penny also waits there while her bell comes in from the school yard. Readers working on Penny's end of the side yard miss that the spot is shared. The comment should mention it.

The summary on SideYardPassage covers the two passage triggers and the grate. It says when the trigger's box is switched on and off, and that the grate, with Nugget under it, stands in the school yard. It names Bob.WalkToNugget and Penny's laser as the things that use that spot. The only need is documentation: Penny.EndSideYard probably also places Penny at the grate while her bell arrives from the school yard, and the comment does not say so. Someone moving the grate could break Penny's wait without knowing it.

I am extending the existing sentence about the grate, not adding a separate note, so all the uses of that spot stay in one place. This is a comment-only edit, so behaviour does not change and nothing needs testing. I should still check Penny.EndSideYard to confirm it really waits at the grate before I write it down.